The response types that the transfer job steps, the retry check and the brain logic methods pass around have unclear names that give no hint of their role. One is a generic base carrying errors and a status, one is a plain success-or-failure result, and one is a result that carries a typed value. Anyone reading the upload, download, merge and commit loops cannot tell which kind a call returns without digging into the definitions. Please give these three types descriptive names that say what each one is, everywhere they are used, without changing any behaviour.

Each job step in this class follows the same pattern. It calls a method on `_transferClient`, such as the upload with a progress delegate, `Finalize`, or the call that fetches a remote delta size. It stores the returned response, checks it with `__xxx___x_xx_xx_____xx_()`, and on failure hands it to `ShouldRetry<T>` along with the job and the attempt counter. `ShouldRetry` reads `result.Errors.SingleOrDefault()`, looks at a boolean flag on the result, and decides whether the loop that runs up to `MaxAttempts` continues. None of this logic is the problem. The problem is that the three types involved are spelled in ways that say nothing about their role.

Reading `ShouldRetry`'s signature tells me how the types relate. The parameter is the generic base over `T`, and `T` is constrained to derive from that same base over itself and to have a parameterless constructor. So the base is probably a self-referencing generic that supplies shared factory members, such as the failure factory `_x_xx___xxx___xxx____x()` that the brain logic methods call. The non-generic type returned by upload, download and finalize is the plain basic result. The one closed over `long`, and elsewhere over `DateTime`, `List<...>` and a tree type, is the result that carries a value. I am naming them `LogicResponse<T>`, `LogicBasicResponse` and `LogicGenericResponse<T>`, which describes exactly that split.

I considered adding `using` aliases in the files that read worst. That would leave the declarations as they are, would have to be repeated in every file, and cannot alias an open generic like the base. Renaming the types themselves is the only way to make every usage read cleanly. Because the change is a pure rename of type identifiers, I am deliberately leaving member names as they are: `Errors`, the status flag, the success check and the static factories. That keeps the change mechanical and easy to review. Those members can be tidied up separately.

The scope is wider than this file. Every declaration, return type, local variable, explicit generic argument and cast has to move together, or the build breaks. In this class that covers the `ShouldRetry` signature and constraint, the typed locals in each step loop, and the explicit type arguments at each `ShouldRetry` call. In the other files it covers the casts of awaited task results to `LogicResponse<LogicGenericResponse<DateTime>>` and to the base over the download result type, the brain logic methods that return `LogicGenericResponse<List<...>>` or `LogicBasicResponse`, and static calls like `LogicBasicResponse.____xx_xxx_x_x_x___xx_x(null)`. The type definitions themselves, and any other references in files I have not gone through yet, still need a look.

One edge to watch is nested generics. In the failure paths of the brain logic methods, the inner type argument of `LogicResponse<...>` is itself a `LogicGenericResponse<...>` or a `LogicBasicResponse`. Both the outer and the inner names must change, or the expressions will refer to types that no longer exist. Anything that uses reflection or serialization keyed on type names would also be affected. I should search for that rather than assume it is absent.

For verification, the first requirement is that the solution compiles cleanly, since any missed reference fails there. Beyond that, behaviour should not change. A test should pin down that a failing basic result still drives `ShouldRetry` to retry up to `MaxAttempts` and then stop. It should also check that a successful `LogicGenericResponse<long>` from the remote delta call still takes the success branch, and that the brain logic failure factory still returns a failed result when the brain check is false.